The options dialog's text-edit context menu has no test coverage. Nothing checks that Cut, Copy and Delete are enabled only while text is selected in the extensions box, or that pressing OK stores the extension list and the case-sensitivity and clipboard-monitor settings, or that Default restores the default extensions after a confirmation. A UI test should cover all of this without hanging.

The test helper's timer finds an open form, removes its registered handler, and calls it synchronously. That breaks when the handler itself opens a modal dialog. Pressing the default-extensions button, for example, probably shows a confirmation box, and that box blocks inside the handler. The timer tick never returns, so no tick answers the box. I'll post the handler with BeginInvoke on the open form instead, so the next tick can still click the CustomMsgBox button that matches the queued answer. The overall wait is generous at three minutes. I'll cut it to 90 seconds so a hang fails sooner.

For the menu state, I need to raise the ContextMenuStrip's Opening event without a real right-click. OnOpening on ToolStripDropDown is protected, so a small reflection helper will invoke it with a fresh CancelEventArgs. The form must actually wire Opening to its enable logic. The text boxes should also drop the legacy ContextMenu so the strip is the one used. The test should check the menu states with an empty selection and with a three-character selection. It should also check that OK stores the extensions uppercased, deduplicated, and split on whitespace, and that Default plus OK confirmed restores ExtensionDefaultList.